Managed code can implement the IGrooveDocumentShareCommandSink2 callback interface, but it has no event-style way to subscribe to OnChangeFileContents2. A caller can only attach a handler with the usual += syntax if the interface has a managed event view with a matching delegate. Other command-sink and drag-drop source interfaces are getting the same treatment, so this one should match them.

Right now the file declares IGrooveDocumentShareCommandSink2 with a single method, OnChangeFileContents2. It takes the engine, a parent ID, a share-object ID and a locally-generated flag. The file has no delegate and no event interface for it. Without those, nothing points the runtime at an event provider, so a C# caller would have to advise the connection point by hand. I'm adding a ComVisible(false) delegate whose signature copies the method, including its marshalling attributes. I'm also adding an IGrooveDocumentShareCommandSink2_Event interface that exposes the event. ComEventInterface links it to the sink interface and to IGrooveDocumentShareCommandSink2_EventProvider, and it is marked FHidden.

I'm following the same pattern as the DGrooveDocumentShareCommandSink2 and drag-drop event views going in elsewhere, and not inventing a custom wrapper. The event provider type this attribute names has to exist. A sink helper that forwards OnChangeFileContents2 to the delegate probably needs adding or checking as well. A test should subscribe to the event on a host object and check two things: that a host call to OnChangeFileContents2 arrives with all four arguments intact, and that unsubscribing stops delivery.